This engine keeps its own private string-reversal helper, Rev, while DynamicRuleEngine already has one (RStr) that does exactly the same thing. Having two copies of the same tiny routine invites drift and makes the code harder to follow. The engine should use the single existing helper for its reversed string literals, with no change in behaviour.

Today the engine builds its list of target autologgers, two entries at the end of the lolBins array, and the snapLib and altDumpLib names by passing reversed literals to a local Rev helper. DynamicRuleEngine.RStr does the same job: its doc comment says it returns the characters in reverse order. It is private, though, which is probably why this file grew its own copy. I'll make RStr internal so it can be reached within the assembly without becoming public API, and point these calls at it. That is simpler than moving both helpers into a new shared utility class, and it keeps the literals as they are.

The literal arguments stay byte-for-byte the same, so the resulting strings and the process and autologger matching should not change. Once no call sites remain, Rev can probably be deleted from this file, but I need to check the rest of the file for other uses first. A test should feed RStr a few inputs and check each comes back reversed, including the empty string. It should also check that the arrays built here still hold the same values as before.